Function token constructors across the formula engine still take their second argument as AuthorityFake. That type no longer fits what these tokens receive, which is a combined function-plus-cache object. Every token constructor, including LeafLong and its two sealed subclasses, should accept that combined type, so the hierarchy compiles and stays consistent.

Today LeafLong's protected constructor takes a bool, a TParsedTokenKind and an AuthorityFake. It forwards the last two to its base with an argument count of 2 and stores the bool in NullGuard. MisfireExample passes true and NuGetPack passes false, each declaring the same AuthorityFake parameter. The base token constructors, which probably sit in TFunctionToken or a shared ancestor, are switching to TFunctionAndCache. Every subclass that forwards the value has to switch as well, or overload resolution fails. I keep the change to a pure type substitution. An overload or conversion that kept AuthorityFake alive would leave two parallel paths and hide callers I missed.

The same edit runs across many sibling token classes, such as ArrayCreation, BusRun and SymWriter, plus the factory that builds them. That factory still needs a look to confirm it now passes TFunctionAndCache. Behavior doesn't change: the argument count and the NullGuard flag stay as they are. A compile of the whole project is the main check. A formula evaluation test for these tokens should confirm that results are unchanged.